Building an ItemSet from a sequence always produces a read-only set, whatever the caller asks for. A caller that passes false to get a set it can keep adding to cannot do so. The constructor should honor its read-only argument, while group member sets stay read-only.

Today the sequence constructor of ItemSet copies the items and then sets IsReadOnly to true unconditionally. The comment even says a set built from a sequence always ends up read-only, so the read-only argument does nothing. I want IsReadOnly to take that argument's value instead. It still has to be set after the copy loop, because Add throws once the set is read-only. I am keeping that ordering rather than building the set and then freezing it in a separate step.

Changing the constructor exposes callers that relied on the old forced behavior. GroupRegistry builds group Members with false, yet those members are shared between keys that differ only in order, so they must stay immutable. I am changing that call to pass true. Other constructor callers probably need the same check. Tests should confirm three things. Passing false gives a set that accepts Add. Passing true gives a set where Add throws after construction. A group's Members stays read-only and is reused for reordered names.